Event sends across the DDZ client pass bare integers such as 40700 or 5603 to EventCenter. Readers can't tell which event fires, and a mistyped number fails silently. Every send should refer to its event by a readable, shared name so intent is clear and searchable.

In this file, the quick-start query reply always broadcasts result.guideRoom via EventCenter.Instance.SendEvent(40700, ...). It enters a room only when isJump is set. Updating the quick-start play mode, show string and session string sends 5603 with null. Neither number says what it means, and nothing ties these sends to the listeners that register for them. The same pattern appears across many other files: 150002, 30018, 40600, 4201 and so on. I'm switching each one to the matching named UIEventType member, here UI_QUICK_START_QUERY and LOBBY_QUICK_START_UPDATE. Payloads, ordering and the isJump logic stay exactly as they are.

I prefer the shared enum over per-file local constants. Several files fire the same event, such as UI_TABLE_SHOW_BF_REWARDS and UI_FUHAODUOBAO_STATE_0, and one name should cover all of them. The main risk is an enum value that doesn't equal the old literal. A check should pin each member to its previous number, and I still need to look at listener registrations so they use the same names.